Several scene tests capture what the game writes to the console by hand. Each one swaps Console.Out for a string writer, wraps the actions in try/finally to restore it, and then calls output.ToString() in every assertion. The same six-line ritual is copied across test classes, which makes the tests hard to read and easy to get subtly wrong. Capturing console output should be a single, obvious step, so that each test says what it does and what it expects to see printed.

In the leaderboard test, the ad test and the Rate/Like test in another class, the code creates a StringWriter, saves Console.Out, redirects it, runs some Scene.Press or Scene.Die calls inside try, and restores the console in finally. The assertions then read output.ToString(). Nothing is wrong with the behaviour. It is just repeated, and each copy also pulls in System.IO.

I'll put one helper on the static Scene class. It takes an Action, runs it with the console redirected, restores the console in a finally so a failing action doesn't leave Console.Out hijacked, and returns the captured text as a string. Scene is where the other scripted-play helpers live, so it is the natural home. With the helper in place, the callers can drop their System.IO usings. StartTests can also drop System, because it no longer touches Console directly. ServicesTests still needs System for Action.

The ad test gets more than a mechanical rewrite. It currently asserts that " ad" is absent before each of three die/restart cycles, then matches "Interstitial ad shows|Video ad: Finished" against everything printed. Splitting it gives a sharper statement. One capture covers playing Newbie plus the first two deaths and must contain no " ad". A second capture covers only the third death and restart and must show the ad. That pins the ad to the third death specifically, rather than to anything in the accumulated log. I'll keep the death step as a local Action so the two captures read clearly. The deathCount, deathcount pref and money assertions that follow stay as they are. The leaderboard and Rate/Like tests keep the same expected strings, now checked against the returned string.